The Active Directory authentication service id is typed out as a raw GUID string wherever a group is built for Active Directory, in GroupDetailsVm and in the AD import dialog. These copies can silently drift from the real id. Every place should refer to one shared definition.

In GroupDetailsVm, building the Active Directory group sets AuthenticationServiceId to the literal "00000000-0000-0000-0000-000000000002". ActiveDirectoryDialogVm carries the same literal when it maps imported groups. Nothing ties these strings to the authentication configuration, so a typo or a later change to the AD service id would break group assignment with no error. I want a single named value. AuthConfigVm in the Authentication namespace is where the authentication services are configured, so a static ActiveDirectoryAuthId there is the natural home. Adding a private constant inside each view model would just duplicate the literal again. The schedule view model has the same problem with its "select schedule" placeholder GUID, and I'm moving that to ScheduleManager.SelectScheduleId.

Each group view model needs a using for Dravavik.Configuration.ViewModels.UserManagement.Authentication. I should check that AuthConfigVm.ActiveDirectoryAuthId holds exactly the old string, since stored groups may already reference it. A test should assert that value and check that a group built from GroupDetailsVm carries it.